Looking up nav fixes inside a map rectangle only returns CIFP fixes of plain FIX type, so terminal waypoints in the same area never appear. The lookup should also return CIFP terminal waypoints inside the rectangle, so both en-route and terminal fixes can be found and shown.

Today GetNavFixesInRectangle filters NavFixes to entries whose Source is CIFP_DATASOURCE and whose Type equals NavType.FIX. It then applies the bounding test: X strictly between Left and Right, and Y strictly below Top and above Top + Height, with Height negative. Terminal waypoints coming from CIFP are dropped by the type check alone, even when they sit inside the rectangle. I am widening the type condition to accept either NavType.FIX or NavFixType.Terminal_Waypoint. I leave the source check and the exclusive bounds untouched, so nothing else about the selection changes.

One oddity is that the second comparison uses NavFixType while the first uses NavType. I should check that Type really compares against that enum value as intended, and I should confirm that callers handle terminal waypoints in the results. A test should place a CIFP FIX and a CIFP terminal waypoint inside the rectangle and check that both come back. It should also check that a non-CIFP terminal waypoint and a point exactly on a boundary are still excluded.